The stock details feed that the Magenta integration pulls (master type STOCK_DETAILS) reports wrong batch quantities for opening stock. When an opening stock entry has a batch-wise item split across several batches, for example 20 in batch CC-1 and 7 in batch CC-2, each batch comes back with the full 27 rather than its own share, so stock looks inflated. Each batch of an opening line should be counted once and report only its own quantity, so that the external feed agrees with the company's real batch stock.

The feed behind GetDataForMagenta builds the STOCK_DETAILS rows by joining stock quantities to batch information. For an opening stock line whose item is batch-wise and split into two batches, the visible symptom is that both batches carry the whole line quantity of 27. That suggests the query takes quantity from the voucher line and joins it to the line's batch allocation rows, so every batch row repeats the line total. The query's source still needs a look, but the likely fix is to take the quantity from each batch allocation row, or to aggregate once per batch, and not to multiply the line by its batches. Adding a DISTINCT would not work, because both rows would still report 27, and dividing by the batch count would be wrong for uneven splits like 20 and 7.

I also need to make sure non-batch items and lines with a single batch keep their current totals, and that other voucher types reaching the same query are not double counted the same way. Any other report that reuses this join probably deserves a check.

For the test I create a fresh batch-wise item, turn on batch-wise inventory in the company inventory setup, and import two opening stock rows for that item through Import_Transaction with batch numbers CC-1 and CC-2 and quantities 20 and 7. Then I call GetDataForMagenta with STOCK_DETAILS and assert that the rows for that item, ordered and formatted as batch_name:Qty, read exactly "CC-1:20|CC-2:7". The inventory setup is a company-wide setting, so I take a deep clone first and restore it in a finally block so other tests are not affected.